Area cards still decide whether a press opens a level from the press values Open and Page, which the dashboard press set is dropping. Cards pressed with the in-card or side gesture should open their levels again: inside a wide card for the in-card gesture, beside it otherwise.

Today `Levels` is true only when the card is not `Quiet`, its `Press` is `Open` or `Page`, and `DashboardAreaCards.HasLevel` finds the card. `PressedAsync` then opens the part inside the card only when the press is `Page` and `Size` is `DashboardSize.Wide`; any other gesture or size hands the level to OnSide. With `Open` and `Page` gone from `DashboardPress`, this no longer builds. The board now uses `Content` where it used `Open`, for cells that feed the content card. That is a different job from opening a level on the card itself, so I map the area card's two level gestures to `InCard` and `Side`, not to `Content`.

`InCard` takes over the in-card-on-Wide test that `Page` had. A null `Press` still fails the `is` pattern, so `Levels` stays false, and a quiet card still only goes where `opens` points. Tests should check that `InCard` on a Wide card opens in the card, that `InCard` on a smaller card and `Side` both go to OnSide, and that `Content`, `Nothing` or a quiet card fall through to `Go(opens)`. Other uses of the removed values across the project still need a check.